The achievement check in the in-game menu counts grades across a fantasy's missions with bare numbers: 12 for the mission count, and 2, 3 and 4 for the grade thresholds. The same literals appear elsewhere, for example in the saved-game route loading. If the number of missions or the order of grades ever changes, these checks drift silently. Achievements could then unlock wrongly or never. The loop bounds, grade thresholds and "all missions" comparisons should follow the game's mission and grade definitions, with no change in behaviour today.

Today the block in InGameMenuController takes the current fantasy's FantasyData and loops j from 0 to below 12 over m_MissionData. It casts each GetGradeEarned() to int and compares it against 2, 3 and 4 to count missions at B, A and A+ or better. After the loop, each counter is compared with 12 before unlocking ALL_LEVEL_B, ALL_LEVEL_A or ALL_LEVEL_A_PLUS. The numbers only work because they happen to match the enum layouts. Nothing ties them to eMissions or eGrades.

I'll replace the loop bound and the three equality checks with (int)eMissions.TOTAL_MISSIONS. The thresholds become (int)eGrades.GRADE_B, GRADE_A and GRADE_A_PLUS. I'm keeping the int casts and the >= comparisons. That way grade ordering still decides "at least this grade", which is what the achievement names mean. A cheaper option would be a file-local constant for 12. But that would just move the magic number and leave it out of step with RouteFollower. That file gets the same treatment: its bounds become eFantasy.MAX_FANTASY and eMissions.TOTAL_MISSIONS, so both places follow the same definitions.

The risk is in the enum values. I need to confirm that TOTAL_MISSIONS really equals 12 and that GRADE_B, GRADE_A and GRADE_A_PLUS equal 2, 3 and 4. Otherwise the unlock behaviour changes. I also need m_MissionData to be sized by the same constant, so the loop never reads past its end. A test should set grades on every mission just at and just below each threshold. It should check that each achievement unlocks only when every mission meets it, and that the ammo counter still adds up across all missions.